ComponentGroup still passes its object type to the base class as Quaretix.InShop.MicroCore.BaseModules.CateProductsComponentGroup. It also marks itself with EnumSaveState.CHANGED when its language texts or its component memberships change. The rest of the business layer is moving to the ISObjectTypeEnum identifiers and the UPDATED save state, so ComponentGroup is out of step with Role, AccountGroup and GlobalSettSection. It should report the COMPONENTGROUP object type. A change in an owned object should put it into the same save state those classes use, so that component groups save and are recognised consistently.

Both ComponentGroup constructors that call the typed base, the fresh one and the external-ID one, cast BaseModules.CateProductsComponentGroup to int. GetPropertiesState starts from the base state. It checks _LanguageDependant through WriteSinglePropertyToSaveInfos and _ComponentInComponentGroups through WriteCollectionToSaveInfos. If either result is not UNCHANGED, the state becomes EnumSaveState.CHANGED. The sibling classes use the same pattern. Role and AccountGroup are moving their base calls to ISObjectTypeEnum.ROLE and ACCOUNTGROUP and their property-state checks to UPDATED. GlobalSettSection moves to GLOBALSETTSECTION. I want ComponentGroup aligned so the save logic sees one vocabulary.

The fix is mechanical. I switch both base calls to (int)ISObjectTypeEnum.COMPONENTGROUP and replace CHANGED with UPDATED in the two ternaries. I keep the cast to int because the base constructors still take an int in the other classes. I also add the using for Quaretix.InShop.Misc.Exceptions, matching PropertyTextValue and the others. I don't restructure GetPropertiesState, because keeping the ternary shape identical to Role and AccountGroup makes the classes easy to compare. The comments in the method still speak of marking the group CHANGED, and they probably want a touch-up. The remaining constructors (primary key, ObjectData) don't pass a type, so they stay as they are.

Edge cases: when both owned objects are UNCHANGED, the base state must pass through untouched. The LanguageDependant created in the external-ID constructor must still only appear when the group was not found. Other files that reference BaseModules.CateProductsComponentGroup or compare ComponentGroup's state against CHANGED probably need a look. A test should pin down two things. First, a new ComponentGroup carries the COMPONENTGROUP type id. Second, editing a language text or adding a ComponentInComponentGroup makes GetPropertiesState return UPDATED, while a group with no changes keeps its base state.